Clearing the measurements and annotations from a frozen image is unreliable. When one of the viewer's own Grid controls sits at child index 1 of the canvas, Clear keeps calling itself without removing anything and never stops. Clear should remove every child after index 0 except Grids, whatever order the children are in, and it must always finish.

Right now Clear looks only at canvas.Children[1]. If that child is not a Grid, it removes it. Then it recurses for as long as more than one child remains. In this class the recursive call runs even when nothing was removed. So if a Grid is at index 1, the count never drops, the same check repeats, and the recursion goes on until the stack runs out. In one of the other measure classes the recursion sits only inside the removal branch. There a Grid at index 1 stops the clearing early and leaves any later marks on screen. The same method in the other measure classes needs this fix too.

I will replace the recursion with a loop that runs from the last index down to 1. It removes anything that is not a Grid and skips Grids. Going backwards means a removal never shifts a child that has not been checked yet. It also has no depth limit, unlike recursion. A canvas with zero or one child simply does not enter the loop, and child 0 is never touched. Nearby, the thumbnail code calls a bitmap converter, USImageConverter.BitmapSourceToBitmap. That class and method still need a look before I rely on them.

A test should build a canvas with a view at index 0, a Grid at index 1 and several paths before and after it. After Clear returns, only the view and the Grid should remain, still in their original order.